The method that groups files into dated folders has two confusingly named locals. The format string picked from the Year, Month and Day radio buttons is misspelled as `folderFomat`, which makes it hard to search for. The path of the output folder under the program directory is called `rootdict`, which suggests a dictionary or the user's chosen root rather than the "Static" output folder. Please rename both so the code reads clearly for whoever maintains it next. The grouping behaviour must not change: same folder names, same output location, same message box.

Right now the handler sets a local string from the three radio buttons: "yyyy" for `radioButtonYear`, "yyyyMM" for `radioButtonMonth`, "yyyyMMdd" for `radioButtonDay`. It then starts a task, and the task compares that string several times. In the loop over `folderList` the comparisons choose how many characters to take for `text2`. In the later loop they choose the length of `folderName` from `dateText`. The variable is spelled `folderFomat`. Inside the task, `rootdict` holds the path joined from `AppDomain.CurrentDomain.BaseDirectory` and "Static". That path is shown in a message box through `Invoke`, and the directory is created if it does not exist. The name `rootdict` hides the fact that this folder is the fixed "Static" output location under the program, not the folder the user selected.

The fix is a pure rename. `folderFomat` becomes `folderFormat`, and `rootdict` becomes `staticFolder`, which says exactly what the path points to. I considered replacing the repeated `Equals` chains with a switch, or mapping the format straight to a substring length. That would be a real refactor with its own risk, and the ask is readability of names only, so I am leaving the structure alone. The assignments stay separate `if` blocks rather than `else if`. The comment already notes that only one radio button can be checked at a time.

Every use of both names has to change in the same edit. That means the declaration, the three assignments, the six comparisons across the two loops, and the three uses of the path: `MessageBox.Show`, `Directory.Exists` and `Directory.CreateDirectory`. Both names are locals: `folderFomat` is declared in the handler and captured by the task's delegate, and `rootdict` is declared inside the delegate. Other parts of the file may mention `rootdict` further down, possibly when building the destination paths, so I still need to search the rest of the file for any remaining reference. A missed one would either fail to compile or, worse, bind to some other symbol with the same name.

A test should show that the behaviour is unchanged. For each radio button choice, files should land in folders named with the first 4, 6 or 8 characters of their date text, under "Static" in the base directory. The message box should still show that same path.